When the DXCC update cannot read the database, the user sees the error dialog, but the update then keeps going. It tries to read results that do not exist, which probably causes a second failure or crash. Once the error has been reported, the update should stop cleanly.

There are two database read paths in the DXCC update: one uses DB.reader and the other uses DB.mySQLreader. Each one wraps its query in a try/catch. The catch shows a MessageBox with the error number (#DXCCupdate001 or #DXCCupdate002) and writes to the Log. After that, execution falls through into the while loop that calls Read() on the reader. If the query failed, the reader is probably null or was never executed, so Read() throws again, outside any handler, after the user has already been told about the error.

The simplest fix is to return from the method right after logging in each catch. I prefer this to wrapping the loop in a null check or moving it inside the try, because the error has already been shown and there is nothing useful left to do. Before relying on it, I should check whether anything after the loops, such as cleanup or closing the connection, would now be skipped. A test should force the query to fail and confirm that exactly one error is reported and that no further exception follows.